The test host's battle scene can't run a battle that uses skills. No effect manager hands skill hits to the battle screen, and the stage has nowhere to put the party's portraits. A test of an active skill hitting its target needs both.

Today the host builds the player's battle screen (script), its placeholders and blanks, the Respawn object, and the stage's UI templates (og_portrait, og_hpGauge, og_nameCard). It builds no EffectManager, yet the effect scripts ask EffectManager's script_player for the casting unit and for damage on a tile. There is also no parent for the copied portraits, so stage.set_portrait is probably left null when the party is laid out. EffectManager now looks tiles up through GameManager.Instance.GetTileTrans instead of a tileParent field, so the host only has to create the object and set script_player to the battle screen. There is no tile parent to build.

I still need to check what Awake and the empty fxPrefabs/castPrefabs arrays do when an effect is asked for. Then I'll add set_portrait under the UI using the same Placeholder helper and the same true flag as the name card's text. The new skill test should pin the behaviour down. A refused press with no adjacent target shows tip_noTarget and leaves activeSkillContext null. A skill used beside a monster hits it and applies its defence-lowering debuff.